In CheckMissingFiles, the local booleans are named as if they mean a file is missing, but each actually holds whether the file exists. This misleads anyone maintaining the method. Please give them names that match what they hold, with the method's behaviour left as it is.

CheckMissingFiles gets the program's parent path and calls File.Exists on four executables: AF_Main.exe, AF_ClientUpdate.exe, "CYBELIO Server Client.exe" and "CYBELIO OCAS Wizard.exe". Each result goes into a variable called tmConfigMissing, generatorMissing and so on. The method returns true when any of them is false. The logic is correct, but it reads backwards: "!tmConfigMissing" looks like "not missing" when it actually means "does not exist". The next person to touch this could easily flip the condition.

I'll rename the four to tmConfigExists, generatorExists, serverExists and ocasExists and keep the negated OR test unchanged. I prefer this to inverting the values so the Missing names become true. Inverting would move the negation into every assignment and make a behaviour change more likely. Nothing else needs to change, since these are locals. A test should still pin down the current contract: true when any one of the four files is absent, and not true when all four are present.